Several methods across the test runner API store a result in a local variable and return it on the very next line. The extra name adds nothing and makes the code noisier. The aim is to return these values directly while keeping behavior exactly the same, so the codebase reads consistently.

In this extension method, the settings are built by mapping each solutionSetting through NewRemoteSetting, using the alternates dictionary and secretPersistence. The result is materialized with ToArray into allSettings, and that variable is returned immediately. The local is never reused or inspected. The same pattern of assign-then-return appears in the JSON serializers, the result parser, the checksum reader, and the error-message helpers, so I am tidying them together rather than leaving the style mixed.

Returning the Select(...).ToArray() expression directly keeps evaluation identical. The array is still built eagerly before return, and the comment about ToDictionary throwing on duplicate alternate names still holds, because that call runs first and is left alone. I am keeping ToArray so callers still get a materialized array, not a deferred sequence. Existing tests around settings merging and message formatting should pass unchanged. No new test is needed beyond confirming the output is the same for both matched and unmatched alternates.